The SQLite data readers opened by the DB wrapper query methods, such as the GTL company/TP relation lookup, are never closed. They stay open until garbage collection, which can hold database locks and leak resources. Every reader should be released as soon as its rows have been read.

Right now the relation query builds a SELECT with the optional where clause and calls SQLiteDatabase.ExecuteReader. It loops over reader.Read() and maps each row through GetOneFromReader into companyRelations. Nothing ever disposes the reader, so its cursor and its hold on the connection last until finalization. With a shared connection that can probably block later writes or other commands. The same pattern repeats across the wrapper classes: holidays, reasons, canteens, deliveries, scheduled events, whitelisted badges and others.

The simplest fix is a using block around the reader, with the read loop inside it. That guarantees disposal even if GetOneFromReader throws partway through. I could add try/finally with Close, but using is shorter and the same everywhere. Early returns from inside the block still dispose the reader. The list is filled before the block ends, so nothing touches the reader afterwards. I still need to check whether ExecuteReader uses CommandBehavior.CloseConnection, because then disposing the reader would also close a shared connection. A test should run the query twice in a row and then a write, and confirm none of them fail with a locked database.